The computer player mishandles positions near the end of a game. With White to move, pawns on (9,0), (9,1) and (8,2), and Black's only pawn on (8,0), it does not play B9 -> B8, the one move that leaves Black with no move. With a lone White pawn on (7,3) facing a black pawn on (5,3), it steps to (6,3) or (6,4), where its last piece can be taken. The engine should play the winning shut-in, avoid handing over its last piece, and stop over-rewarding multi-step promotions.

The root of the end-of-game mistakes is integer overflow in the scoring. negamaxMove starts its best rating at int.MinValue, and when a side has no move that value comes back unchanged. The caller negates it, and negating int.MinValue gives int.MinValue again. So "the opponent has no move", which should be the best outcome, scores as the worst. The other end has the same problem: evaluateEndOfGame's result is added to the running rating, and if it returns int.MaxValue, as its use suggests, any positive bonus wraps it to a large negative number. That would make a finished game look terrible even when it is won.

I want to keep the sentinel idea rather than add a separate "no move found" flag that every caller would have to check. Starting at int.MinValue + 1 makes negation symmetric, and a real move still beats it. For game end, I return evaluateEndOfGame's value directly whenever it is non-zero and skip the other terms, because nothing else matters once the game is decided. I still need to check that evaluateEndOfGame's values are symmetric enough to negate safely.

The promotion bonus has a separate flaw. The test looks only at lastMove, yet it sits inside the per-step loop, so a double capture ending on the promotion row gets the 1000 twice. It also fires for a king moving onto that row. I move it out of the loop and require the first step's figure to equal plays.figureType. This assumes a pawn's figure value equals the player's figureType and that makeMove fills in figure for each step; that needs confirming. The worked-example comment should then state a single 1000 for the promotion. Tests should pin both positions above: White must answer B9 -> B8 in the first, and in the second its pawn must leave (7,3) for (7,2) or (7,4).